When several callers ask the session manager for `CurrentCertificate` at the same moment, it is not coordinated. Each caller can decide the entry has expired and register a new key. The result is redundant registrations, keys removed under another caller, or a failure when the entry is added twice.

Concurrent callers should end up sharing the single certificate that the first of them registers.

Separately, the stored `notOnOrAfter` should be reported in UTC, consistent with how the XKMS validity values are now stored. Callers comparing it against the current time then get a predictable result.

Today the `CurrentCertificate` getter reads `CurrentThreadId`, asks `InternalIsActive` whether that key's entry is still good, and if not removes the old key via `factory.RemoveKey`, drops the entry from `certs`, calls `RegisterNewKey` and adds the new entry. None of this is guarded. Two callers arriving together with the same key can both see the entry as inactive. Both then remove and register. One of them can hit a duplicate on `certs.Add`, or remove a key the other just registered. The comment says there is a cert per thread, but the identifier evidently can be shared between concurrent callers, so the check-renew-read sequence has to be atomic.

I'll wrap the whole sequence in `lock (certs)`, including reading the thread id, the activity check, the removal, the registration and the final read of `certs[threadId]`. Locking only the `Add` would still let two callers register. A concurrent dictionary would not stop the duplicate `RegisterNewKey` call either. Holding the lock across registration means other callers wait on a possibly slow service call. That is the point, though: they then find the fresh entry active and reuse it. An exception from `RegisterNewKey` leaves the lock when the block unwinds, and the existing catch still handles it. The key then has no entry, so the next caller simply retries. Other members that touch `certs`, such as the `notOnOrAfter` accessor or any removal path, probably need the same lock; that still needs a look.

The XKMS validity string constructor now converts parsed values to UTC as the setters do. The doc comment on the stored `notOnOrAfter` accessor should say it is returned in UTC. I'd check that `InternalIsActive` compares against a UTC clock.

Tests should cover two things. First, many parallel callers sharing one key should trigger exactly one `RegisterNewKey` and all receive the same certificate, with no duplicate-key exception. Second, a `notOnOrAfter` parsed from a string should come back with a UTC kind.